Page rotation detection prepares its orientation-detection image with the same chain of steps in two places: once for 16/24/32-bit images after converting them to gray, and once for 8-bit images. The chain is line removal in both directions, Sauvola binarisation and deskew. The two copies are identical today, but any tuning of the parameters or reordering of the steps has to be made twice, and they can easily drift apart. The goal is one shared preparation path for both kinds of image, with the same results as now and no leaked intermediate images.

In Run, when page rotation is not skipped, the code branches on img.Depth. For depth 16, 24 or 32 it converts the image to gray with ConvertRGBToGray. For depth 8 it uses the image directly. Both branches then run the same chain of using blocks: RemoveLines, Rotate90 clockwise, RemoveLines again, Rotate90 anticlockwise, then BinarizeSauvolaTiled(50, 0.35f, 8, 8). Inside that last scope, imgForOsd is set to binarized.Deskew(). Each intermediate Pix image is disposed when its using block ends. Only the deskewed result goes on to the caller.

I'll move that chain into a private static method, PrepareGrayForOsd, which takes an 8-bit image and returns the deskewed image. It keeps the same nested usings, so every intermediate image is still disposed once the next one exists. The returned image belongs to the caller, exactly as imgForOsd does today. The gray image created in the colour branch stays in its own using in Run, because the helper does not own its input. The helper must not dispose its argument either, since in the 8-bit branch that argument is img itself and is probably used later. I considered merging the two branches by converting first and falling through, but that mixes ownership: one branch would need to dispose the gray image and the other must leave img alone. Keeping the branches and sharing only the pipeline avoids that. The depth-1 branch and any other depths are left as they are.

A test should show that an 8-bit input and the gray form of an RGB input give the same imgForOsd as before, with the same dimensions and depth. It should also check that the caller's input image is still usable after the helper returns.